Event syncing can crash with a NullReferenceException when the server pull for events returns no response object, for example when the sync engine has nothing to return. Instead, sync should carry on and report that nothing changed when no response comes back.

In the event sync method, `response` comes from `_syncEngine.GetAndProcessGlobalEntitiesFromServer<Event>(_eventStore)`. Right after that the code reads `response.DeletedIds`, and the final return expression reads `response.Entities` and `response.DeletedIds`, all without a null check. The hidden-events result, `hiddenEventsResponse`, is already accessed with `?.`. That suggests the sync engine can return null, probably when offline or when there is nothing to fetch. A null `response` would throw before the deleted-ID loop runs.

The fix is to follow the pattern the method already uses for `hiddenEventsResponse` and switch to `response?.` at those three reads. With a null response, deletion is skipped and each term evaluates to false. The method then returns true only if hidden events changed. The `.Any()` calls stay unconditional, because they only run once the null-conditional check has passed. I could return early on null instead, but that would skip the hidden-events handling that sits between those parts. A test should stub the engine to return null and assert that there is no exception and that the method returns false when there are no hidden-event changes.